The pagination routine that splits a table across printed pages ("lists") is hard to follow because of its local variable names. Names like `rowsInOneList_1`, `rowsInOneList_2` and `lists_2` hide what they hold. They are the row capacity of the first page, the capacity of each later page, and the number of completely filled later pages. This makes the split arithmetic and the returned end position easy to misread. I want the locals renamed so the code explains itself. Printed output and the reported end position must stay exactly the same.

The method works out how many content rows fit on the first page. That page starts at `start_row`. Later pages start at `next_lists_start_row`. Both counts come from `content_last_row`, `header_height` and `content_row_height`. The method then either prints all rows on one page or splits them into a run of full later pages plus a remainder in `surplus_rows`. Finally it reports `reachedList` and `reachedRowIndexAtList`, the row just below the last table row. The logic is sound enough, but it is hard to read. The `_1`/`_2` suffixes mean "first page" and "later pages" only by convention. `lists_2` sounds like a list object, yet it holds a count. The loop variable `list_2` differs from it by one character.

The fix is a pure rename. The two capacities become `rowsInFirstList` and `rowsInNextList`. The full-later-page count becomes `fullNextLists`, and the loop index becomes `nextList`. I keep "List" rather than switching to "Page" because `start_list`, `currentListNumber`, `reachedList` and the `//first list` comments already use that word. Mixing terms inside one method would make it worse. I leave `surplus_rows` alone. It already says what it is, and the nearby comments already explain it.

I could also restructure the function. For example, I could compute the page split in a helper or fold the first-page case into the loop. I don't, because the aim is readability with zero behavioural risk. A rename keeps every expression, branch and call to `PrintTableWithContentRange` exactly as it is. Any reviewer can check that by reading, and the comments stay accurate without rewording.

One subtlety affects the naming. In the branch where `rowCount` fits on the first page, the first-page variable is overwritten with `rowCount`. From then on it means "rows actually printed on the first page", not capacity. `rowsInFirstList` fits both meanings, whereas something like `firstListCapacity` would be wrong after the reassignment. Similarly, `fullNextLists` is accurate because the division gives only completely filled later pages. The partial page is represented by `surplus_rows`. The end-position calculation chooses between `surplus_rows` and a full later page, or between later pages and the first page. It reads more clearly with the new names, and its arithmetic does not change.

Nothing outside the method should need to change, since these are all locals. The omitted part of the method prints the remainder page, and I need to make sure it does not still use an old name. The compiler will flag any leftover reference, so a clean build confirms I caught them all.

A test should pin the behaviour rather than the names. Take the case from the comment: 50 rows, 20 fitting on the first page and 12 on later ones. That should print one first page of 20, two later pages of 12, and a remainder of 6, with `reachedList` advancing accordingly. A second case should have all rows fit on the first page. `reachedRowIndexAtList` should then be `start_row + header_height + rowCount * content_row_height`. A third case should fill the later pages exactly with no remainder, so the end position uses a full later page's height. Comparing these results before and after the rename confirms the change is behaviour-neutral.